The data-access classes for tables such as tblRegistration, tblEmployees, tblBoatSplits and tblPallets mark their shared query methods (GetDataTable, GetDataSet, GetRecord, GetDataRow and their Sort and Like forms) with `Overloads`. Because these classes are partial, any same-named method we write in another part of the class must also carry that keyword, or the project fails to compile. That makes extending the classes error-prone. These methods should be declared so that overloads can be added in any part of the class without matching a modifier. Behaviour and call sites should stay exactly as they are.

Every shared query method in clsDbtblRegistration is declared `Friend Overloads Shared Function`. This includes GetDataTableSort, GetDataTable, GetDataTableLike, GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow. Some of these names really do have several signatures. GetDataSet takes either a connection alone or a connection plus a ParamArray of SqlParameter, and GetRecord and GetDataTableSort follow the same pattern. Others, such as GetDataTableLike and GetDataSetLikeSort, appear to have only one. The same keyword is used on the matching methods in clsDbtblEmployees, clsDbtblBoatSplits and clsDbtblPallets.

The problem comes from a Visual Basic rule. If one declaration of a name uses `Overloads`, every other declaration of that name in the class must use it too. These classes are `Partial`, so the rule applies across every part of the class. Suppose someone adds a GetDataRow in another part that takes a key value, the way clsDbtblPallets has one taking intPalletID, and leaves off `Overloads`. The compiler then rejects it, even though the signatures are distinct. The keyword gives us nothing here. Overloading within a single class works without it. Its real purpose is to overload by signature against members inherited from a base class. These classes are `NotInheritable`, and they probably do not inherit any members with these names, though I still need to check every partial part for an `Inherits` clause.

I can see two ways to fix this. One is to require `Overloads` on every hand-written addition too. That keeps the inconsistency risk alive and adds noise to methods that have only one form. The other is to drop the keyword from these declarations, so that plain declarations in any part of the class combine into ordinary overload sets. I prefer dropping it. It is a pure modifier change. The names, parameter lists, ParamArray markers, return types, `Friend` and `Shared` all stay the same. That includes the GetDataRow declaration that continues onto a second line with `_`. The doc comments and method bodies are untouched as well.

I have to do this consistently. If `Overloads` survives on even one declaration of a name in any partial part, the rule bites in the opposite direction and the remaining plain declarations fail. So I need to search every part of each class for leftover `Overloads` on these names. That covers Registration, Employees, BoatSplits, Pallets and probably other table classes built the same way. One edge case is a class that does inherit a same-named member. There, removing `Overloads` makes the method shadow by name, with a warning rather than an error, and that would change which members callers can see. The search for `Inherits` is what rules this out.

Callers should not notice anything. Overload resolution depends on signatures, not on this modifier. Calls like GetDataSet(conn) and GetDataSet(conn, params) will bind to the same methods as before. The ParamArray forms still accept zero arguments, so the same ambiguity rules that held before still decide between, for example, GetRecord(conn) and GetRecord(conn) with an empty ParamArray.

Verification is mostly about compiling. The project should build cleanly with no new shadowing warnings. As a check that the point of the work holds, I'd add a temporary same-named overload without any modifier in a separate partial part and confirm it compiles. Beyond that, a few existing calls per class should still return the same rows. Good ones to try are GetDataTableSort with a valid column, GetRecord with a parameter, GetDataRow on an empty table returning Nothing, and a Like method with a wildcard string. These confirm that binding has not shifted.